ManagedProj4Projection's built-in spherical Mercator definition writes its numeric parameters with trailing decimals ("0.0", "1.0"). Its numbers should be in plain canonical form, so that it matches the usual spherical Mercator parameter string and is treated as equivalent wherever projection strings are compared or matched.

The class keeps a constant, sphericalMercatorParametersString, that holds the proj4 definition for spherical Mercator. Today it spells lat_ts, lon_0, x_0 and k as "0.0" and "1.0", while y_0 is already a bare "0". If other code compares projection strings as text, for example to spot that a layer is already in spherical Mercator and skip a transform, the "0.0" form will not match a "0" form even though the projections are identical. I don't yet know exactly where the constant is compared, so I still need to trace its uses.

The smallest fix is to rewrite the constant with integer forms: lat_ts=0, lon_0=0, x_0=0, y_0=0, k=1. All other tokens stay the same: the a and b radii, units, nadgrids=@null, wktext and no_defs. Normalising strings at every comparison point would be more robust, but that touches more code. Fixing the one literal keeps the behaviour the same for proj4 itself, which parses both forms to the same values. A test should check that the spherical Mercator string the class produces equals the canonical text exactly, and that projecting a known point gives the same coordinates as before.